The scripted test runner can't check what players see when they manage the hero's gear. Flow messages that pop up, such as warnings when an item can't be equipped, never reach the log, so a script can't confirm they appeared. Showing a hero dialog item slot prints nothing useful about which item is in it or whether it is locked. A scripted drag also seems to deliver only one move before the release, which probably isn't enough for some drag targets to react. The runner should log newly shown messages, describe item slots, and drag more like a real pointer.

The runner already tracks dialogs between frames. Each frame it collects the open `Dialog` objects, logs those that are new or gone, and keeps the list as `openDialogs`, which is cleared at the start of a run. `FlowMessage` objects get no such treatment, so a message that appears and disappears during a script leaves no trace. `Show` switches on widget types (input fields, check boxes, dialogs) and knows nothing about `HeroDialogSlot`. `Drag` sends exactly one `dragHandler` event, waits one frame, and then releases and drops.

For messages I'll follow the dialog pattern. I'll keep a static `messages` list and clear it next to `openDialogs` so one run can't leak into the next. Each frame I'll find all `FlowMessage` objects and log each new one with its `Text` in quotes. Only appearances matter here; a closing message isn't interesting in the way a closing dialog is. Comparing object identity with `Except` means a message instance is reported once, on the frame it is first found. Two separate messages with the same text still count as distinct objects and are both logged, which is what I want. The `Text` member still needs a look to confirm it holds what the player reads.

For slots, `Show` gets a case for `HeroDialogSlot` that prints the item and adds ", locked" when `IsLocked` is true. The item text should match `LogHero`, so a script can compare a slot against the hero line. That formatting currently lives in a lambda inside `LogHero` that handles null as "-" and builds name, rarity and strength. I'll move it into a static `Name(ItemModel)` and have both `LogHero`'s `items` helper and the slot case call it, rather than copy the expression. An empty slot shows "item -". `ItemModel` on the slot may be null, and `Name` already covers that.

For dragging, a single drag event before release is probably too thin. Drag handlers often do something on the first move, such as picking the item up, and only respond to the hover target on a later move. So I'll send the drag event twice with a frame after each, then release on `pressed`, drop up the hierarchy on `to`, and end the drag, in the same order as now. The position is the same for both moves. The existing nudge of at least 10 units from the press position is already applied before the loop, so both events carry a real displacement. I'll update the summary comment to say there are two moves.

The doc comment on `Show` should mention item slots as well. The `using` for LINQ's `ToList` should already be there, since `Select` and `Except` are in use. Other files, such as any script commands that depend on these logs, may need matching edits, and I'll check that separately.

A test script should pin down several things. Dragging a bag item onto a worn slot should log the swap through `LogHero`. Showing a slot should print "item" followed by the same text the hero line uses. A locked slot should show ", locked". Triggering a forbidden equip should log exactly one message line with its text. Running twice in a row should report a message still on screen from the first run again, which checks that `messages.Clear()` does its job.